Pasting a copied branch goes wrong in two ways. A branch that crosses itself on the axonometric view gets more crossing marks than the original. A branch that needs several new segment numbers can take a free number just before an occupied one, which gives duplicate numbers. Pasted branches should match the original's crossings and get unique numbers.

When a branch is pasted, the code appends every collected element to Elements at once with AddRange. It then resets the coordinates from current.outPointF3D and calls UpdateOverlapInfo(vector, 0, true) for each pasted vector. Index 0 means each vector is tested against the whole list, which already includes all the other pasted elements. So every pair of pasted elements is tested twice, once from each side, and a self-crossing branch probably gets its crossing mark twice. I will add each vector to Elements inside the loop, just before its overlap check, so it is compared only with what is already there. Each pair is then tested once. The coordinate reset still runs before the loop, so the positions used in the checks are correct.

The free-number search has a separate bug. It checks i <= segment.number && segment.number <= i, which only asks whether number i itself is taken. A branch that needs count numbers therefore only needs i to be free, and can run into occupied numbers after it. I will make the upper bound i + count - 1 so the whole group must be free. The tests should pin down that a branch needing two new numbers, with 5 free and 6 taken, gives all-distinct numbers including 8.1. They should also check that a self-crossing branch pastes with the same three mark points as the original.